In the 收货 (receive) form, ticking a row's 选择 box with the mouse and pressing 收货 should receive that piece: it lands in the chosen warehouse, its BillStatus becomes 收货, and it leaves the pending list. The test suite should cover this path the way a real user does it.

The test helper Tick currently sets r.Cells["IsSelect"].Value = true directly. That skips everything a real click goes through: the grid's mouse handling, the edit/commit cycle on the check box cell, and any handler the form hangs on the click. A row ticked by the mouse can therefore behave differently from one set in code. The most likely difference is the last tick still sitting in the editing control, uncommitted, when 收货 is pressed. The tests would never see that. So I'm rewriting Tick to click the centre of the visible IsSelect cell, which I locate with GetCellDisplayRectangle. The click invokes the grid's protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp through reflection, then pumps messages with DoEvents. The last tick is left as the click leaves it, with no extra commit step.

Next, in this test, after the piece is moved to WH02, I tick TM20260101000102002, press 收货, pick WH01 in c_Code and confirm. The test should pin down two things: Piece(5)["BillStatus"] becomes 收货, and the grid is empty afterwards. If the form ignores an uncommitted tick, this should now fail until the form commits the pending edit. That part still needs a look.